The text view of a running level leaves out the next-wave cursors. Before a wave starts, someone reading the screen cannot tell which path the next enemies will walk, or that a wave is pending. The cursors should appear in the map section with their path number and position, in the same map points used for units and towers, and they should disappear once the wave is under way. The invisible press blockers on the bottom, top and right panels also need to sit just in front of their panel's buttons, not at the panel's origin, so presses on the panels are caught where they should be.

RenderMap lists each live unit with its centerFloat and health, each enabled tower with its centerFloat and upgrade stage, and then the sprite effects grouped by clip or sprite name. Nothing covers DrawCursorPath objects. Those are the markers that show where the next wave will come from. The cursors exist in the scene but never reach the text output, so a player or a test working only from that output cannot see a wave is waiting, or on which path.

I'll add a loop over the same live object list that picks up every DrawCursorPath component and prints its PathNumber and position. A cursor has no centerFloat like units and towers do, so I take its transform position and multiply x and y by 32. Units and towers print in map points, and my reading is that 32 converts the transform's world units into those points, though I should check that against how centerFloat is computed. I print the line after towers and before effects, and I update the summary comment so it mentions the cursors and says positions are in map points. Because the loop filters on a non-null component, it prints nothing when no cursors exist. That should cover the state between waves.

The second problem is the panel colliders. The Collider helper currently places its CollisionPanel object at 0, 0, 0 under whatever parent it gets. For the down and up panels that parent is the holder, so the blocker sits at the holder's origin, which is not where the buttons are. For the right panel it sits at the background's origin, at the same depth as the background. A press blocker only works if it lies in front of the buttons it guards. I'll give Collider explicit y and z arguments rather than computing an offset inside it. Each panel has its own layout, and a fixed offset in the helper would only hide that. The down panel gets -9.1 and 0.9, the up panel 8.9 and 0.9, and the right panel 0 and -0.2 relative to its background. I'm deliberately not setting size here. Box still makes it 1 by 1, and the summary says AutoResizePanel sizes it, so I'll note that in the comment. That auto-resize still needs a look to confirm it scales the box in place and doesn't reset its position.

The three call sites are the only uses I know of, and all of them need the new arguments. I should search for any other caller, because the signature changes and a missed caller would no longer compile.

For the edge cases, several paths can each have a cursor, and each should get its own line. After a wave launches, a cursor object might linger in the list for a frame while it is being removed, so I'll check that a cursor really is gone when the wave starts. The z values matter more than the y values here. If the sign is wrong, the blocker ends up behind the buttons again, or in front of things it should not cover.

A test should load a level, wait briefly, and see a line starting "cursor on path 1" before the wave button is tapped. Later, between waves, it should see no "cursor on path" text, alongside the wave counter and the air-raid notice. For the colliders, a tap test on the panel buttons should confirm they still respond.